The options screen fills the default clearance role list and the partial and full sync import lists in two separate places: once when saved options exist and again when they don't. The two copies repeat the same queries and loops almost word for word and can quietly drift apart, as the explanatory comment already has. I want both paths to fill these lists the same way from one place, with no change in what the user sees. Saved selections must still be restored, and with no saved options the lists must still load with nothing selected.

When options have been saved, the loading code clears cboDefaultClearanceRole, queries the roles table for rows where deleted_at is null ordered by name, and adds an ItemWithID per row. Only then does it apply the saved default_clearance_role. After that it clears cboPartialSyncImport and cboFullSyncImport, queries startup_import_databases the same way, and adds a separate ItemWithID to each combo per row before restoring the saved partial and full sync imports. The branch with no saved options calls btnDefaults_Click. It then repeats the same clears, the same two queries under different local names (dtRoleList, dtImpList, sListError), and the same loops. Last, it sets all three SelectedIndex values to -1.

The behaviour matches today, but the duplication is the problem. If the role query gains a filter, or the import list changes how it builds items, someone has to remember to edit both branches. The note explaining why each combo gets its own ItemWithID exists in only one of them, which shows the copies are already diverging. I'd rather have a single private method that does the clearing and filling for all three combos, and call it from both branches.

I'm keeping role and import loading together in that one method. Splitting them into two methods would also work. In the saved-options branch, though, the saved role is applied before the import lists are filled. Putting the import fill right after the role fill, with both done before any saved id is applied, keeps the rule in the existing comment: the lists are filled before the saved ids are applied. Nothing about applying the role depends on the import combos, so the reordering shouldn't matter. I'll update that comment so it talks about both lists. In the no-options branch the order stays the same: defaults first, then the lists, then the -1 selections, so btnDefaults_Click can't leave a selection behind.

Some details have to survive the move. Each combo must still get its own ItemWithID instance, because sharing one object between the partial and full combos would tie their selections together. I'll keep the comment that says so inside the method. Each list must be cleared before it is filled, so loading options a second time doesn't duplicate entries. If GetDataTableBySQL returns null, the combos should stay empty, as they do now. The error string it writes to is reset and then ignored in both branches today. I'm keeping it as a local inside the method and not changing how errors are handled in this refactor. The method uses m_dbConn, NullToString and Conversions, which the surrounding code already has, so nothing else needs to change.

Once this is done, the old locals sqlRole, sError, dtRole, sqlImp and dtImp in the first branch are gone, and so are sListError, dtRoleList and dtImpList in the second. I need to check that nothing later in the first branch still reads sError, because it used to be declared at that scope.

For tests, I'd load the form once with saved options and once without. In both cases the three combos should hold the same items, in name order, with no entries from deleted rows. With saved options, the saved role and the two saved import ids should come back selected. Without them, all three should have SelectedIndex -1. Loading twice shouldn't double any list. Changing the selection in cboPartialSyncImport shouldn't affect cboFullSyncImport.